Several menu behaviours in the SandBar adapter are wrong. A menu entry at "1.1" can pick up the config for "1.10" or "1.1.2" when that entry comes earlier in the list. Opening a top-level menu never asks the host whether its items should be enabled, so stale states show. Show and Remove on a plugin's top-level menus touch the wrong buttons once count is above one. After Modify, a rebuilt menu is routed under its position on the bar rather than its position in the source menu, so config lookups miss. All four should follow the config numbering exactly.

Right now the config lookup in the menu routing loop takes the first ConfigMenuItem whose Index starts with the built path. The comment even admits it: "1.1" matches "1.10" or "1.1.2" if they come first. Config indexes are full dotted paths, so a prefix match is simply wrong. I am replacing it with exact string equality. I am not adding a trailing dot check, because that still lets one path match a longer one. Entries that have no exact match stay unconfigured, as an entry with no match does now.

The click handler only calls PerformClick on the mirrored System.Windows.Forms.MenuItem and then base.OnClick. Nothing refreshes item state when a top-level menu opens. When the sender is a MenuBarItem, I will call RouteMenu with the source item's Index+1 as the path before the click. That makes the host's StatusChanging handler decide Enabled for each child. Using the source index matches how Build numbers the menus, not where the button sits on the bar.

The same mismatch is behind the Modify bug. It routes with (i+1), where i is the button loop counter. The existing comment notes that i equals the button count when nothing matched. For a plugin inserted at an offset, the button index is also not the source index. mi.Index+1 gives the same path Build used.

Show and Remove index buttons with nIndex-j+1. That starts at nIndex+1 and walks down to and below nIndex, so with count 2 they hit the plugin's first menu and the host menu before it. The intended range is nIndex+1 through nIndex+count. I will go from nIndex+count down to nIndex+1, so removing the last button first does not shift the ones still to be visited. Non-menu buttons are still skipped, and the doc comments need rewording. Some nearby toolbar fixes come with this as well: Build returning true, falling back to the ImageList image when the icon file is missing, and storing CanShowText.

Tests should cover several cases. Configs "1.10" and "1.1" listed in that order must route "1.1" to its own action. Clicking a top-level button must raise StatusChanging for its items and apply the Enabled result. Show and Remove of two plugin menus must affect exactly those two and leave "Edit" in place. Modify on an inserted plugin must log path "1".